The marketplace configuration no longer builds, because the HUD feature data it reads from has renamed its fields. The tax percentage and the default listing price constraints now live under new names. The configuration should read the same values again, so that marketplace tax and price limits keep working.

The MarketplaceConfiguration constructor takes a MarketplaceHudFeatureV2 and copies three things from it. It reads TaxPercentage into _taxPercentage, wraps PriceConstraints in a ListingPriceConstraints, and sets up a lazy sequence of RarityListingPriceConstraints. The feature type now exposes TaxPct and DefaultPriceConstraints instead, probably from a schema update, so the old accessors no longer resolve. The fix is to point the two reads at the new names and keep the same semantics. I am assuming TaxPct holds the same unit as before, a percentage and not a fraction, and that still needs a look at the schema.

The rarity accessors, RarityPriceConstraintsLength and RarityPriceConstraints(i), keep their names, so the lazy enumeration stays as it is. Its comment about fresh objects on each pass still applies. Other places that read these fields probably need the same rename. A test should build a feature with known tax and default constraint values and check that the configuration reports them unchanged.